Clicking a report button repeatedly in these Crystal Reports forms (search or refresh) leaves each earlier report open in the engine. Over a long session, open report jobs pile up until the engine runs short. The report a form stops showing should be released when it is replaced.

Each click handler here builds a new report object. That is `i_card` in this form, and `R_sms_report`, `R_Admission` and `R_staff_profile` in the sibling forms. The handler then assigns it to `crystalReportViewer1.ReportSource`. The earlier report object is never disposed. Crystal probably keeps a print job open for each undisposed report document until the garbage collector finalizes it, and that likely explains why jobs accumulate under repeated clicking.

I want to dispose whatever `ReportSource` currently holds at the start of each click handler, before the new report is built. I cast it with `as IDisposable` and a null-conditional call. The first click, when the source is still null, then does nothing. The same handling works whatever object type the viewer was given. Fresh objects are kept on every click on purpose, because they stop a selection formula from carrying over, so reusing one report object is not an option. The same disposal goes into both handlers in this form and into the other report forms. Closing a form without disposing its current report probably still needs a look. A test should click repeatedly and confirm that each earlier report is disposed and the new one displays.